The DataRow loop variables in the cost-centre maintenance screen and in several business classes use the name objBriridor. Its meaning is unclear, which makes these loops harder to read. Give them a plain name that says the variable is a table row, and keep behaviour the same.

In the cost-centre screen, the loop over objTabela_Vinculos takes the first 8 rows and appends one "• Onde: Quantidade" line per row. When there are more than 8 rows, a trailing count follows. The loop variable objBriridor is an unclear name. The same name appears in the Carteira, Cartao bandeira and administradora usage sums, in the IA credential loading, in the CNAB parameter reading and save-conflict message, where a string loop over conflitos uses briridor, and in the Util file-list builder. I am renaming it to objLinha, or linha for the string case, because that says what it holds. I am not restructuring these loops, for example by folding the usage sums into LINQ, because the goal is readability without any change in behaviour.

The rename is local to each foreach, so the only risk is a clash with an existing objLinha or linha in the same scope. I still need to check that in each method. Other files probably use the same name too. A build is the main check. The existing message-format and usage-count tests, if any, should still pass with identical output, including the 8-line cap.